The main window's lock/unlock toggle disables and re-enables its split container and menu strip by calling a window-enable helper on BaseConfigView. That coupling to a settings view is wrong, and the file also imports Ixdenex.app.Forms twice. The main form should build cleanly and lock its view through the proper shared control base.

Right now isLockView(bool islock) calls BaseConfigView.EnableWindow on the handles of splitContainerEx2 and menuStrip1, passing !islock. Then, if islock is true, it swaps pic_lock's background image to lock2. The enable/disable call probably wraps the native EnableWindow. It belongs to a shared control base, not to a configuration view. The main form only works today because BaseConfigView happens to expose that helper. I'll point both calls at CtrlBase.EnableWindow and keep the handles and the !islock argument exactly as they are, so locking behaves the same. I still need to confirm that CtrlBase exposes a static EnableWindow with the same signature and that it can be reached from this namespace.

While I'm in the file, I'll drop the second `using Ixdenex.app.Forms;`. It is redundant and produces a compiler warning. The other imports stay untouched.

A test should lock the view and confirm that the split container and menu strip stop taking input, then unlock it and confirm that input works again.